The handler that runs when a feature-status window closes stores the window's taskbar button in a variable called `tmp`. It then casts that variable to `Button` again, even though it already is one. Both make the cleanup code harder to read. I'd like it tidied with no change in behaviour.

In the close handler, the code resets the features menu item's text and takes the closing `FrmFeatureStatus` from `sender`. It then reads `frm.Tag as Button` into a variable named `tmp`. If that is not null, it removes the button from `flpWindowButtons`, but it passes `(Button)tmp` even though `tmp` is already typed as `Button`. The cast does nothing. Together with the vague name, it makes a reader wonder whether `Tag` can hold something else at that point.

I'll rename the variable to `windowButton`, after the comment about the form's taskbar button, and drop the extra cast. I'm keeping the `as` plus null check rather than a hard cast. A form whose `Tag` is not a button should still close quietly without throwing, and the unbinding of `FormClosed` afterwards must still run. The variable is local, so nothing else needs changing. Any existing test is enough if it checks that closing a tagged form removes its button and that an untagged form closes without errors.